In the Accesos editor, each program lists only the access types from Exportar up to Anular, and it lists all of them for every program, whether or not that program's screens ever check them. Some rights a screen actually checks, such as Documentos' Registrar, can never be ticked, so a group like VENTAS cannot be granted them. Meanwhile, rights that no screen checks can be ticked and do nothing. Each program should list exactly the access types its screens check, so that ticking a right really shows the matching toolbar button.

Today Listar_Programas builds a derived table of access types from Definiciones.eTipoAcceso. It keeps only the values up to Anular and CROSS JOINs them against every erp_programa, so every program gets that same fixed set. A left join to erp_acceso_detalle then marks ok for the rows the grant holds. The cap at Anular means any enum value past it, Registrar among them probably, never becomes a row. The cross join also offers types no screen looks at. So what the editor offers and what Man_Documento and the other screens consult drift apart.

The program's own list of checked rights lives in erp_programa_detalle (codigo, idacceso). I'll inner join erp_programa to erp_programa_detalle, and then inner join the enum-built table on t.tipo_acceso = pd.idacceso. I'll drop the Anular filter so every enum value can match. I still need the enum table because it supplies the acceso label the grid filters on. Reading names from the enum avoids a separate name column in SQL.

One consequence: a program with no erp_programa_detalle rows disappears from the list entirely. That is acceptable, but erp_programa_detalle probably needs to be seeded for every program whose screens check access. A detalle idacceso with no enum value is silently dropped. The test should open Man_Erp_Acceso_Edit for a new grant to group 2, tick Documentos/Registrar, and save. Then, as user VENTAS with TB_Acceso reset, it should confirm Man_Documento's btnNuevo is visible and btnAuditoria is not. Finally it cleans up the new erp_acceso rows.